When this knock-style buff ends before it has fully triggered, the target's AI stays switched off and the creature stands idle for good. The AI should come back whenever the buff turned it off, however early the buff ends, so affected agents keep behaving normally.

Right now the setup path stops the agent's ADOController, turns off AIController.bEnableAi and sets a timeout. OnEnd, however, only turns the AI back on inside the triggered block, next to the Knock decrement and the position reset. The two states are not tied together. If the buff ends, is removed or times out after that setup but before triggered is set, which I expect happens in the update path, the AI is never restored. The agent then stays inert after the buff has gone.

I will track the AI disable on its own with a separate flag set exactly where bEnableAi is cleared, and restore the AI in OnEnd based on that flag. Knock and localPosition stay tied to triggered. Reusing triggered for both would keep the bug, and guessing from the timeout would be fragile. The sibling push buff gets the same kind of separate guard, using lastFrameTime. A test should end the buff after setup but before it triggers and check that the AI is on again and Knock is unchanged. A second test should run the buff through to the end normally and check that both Knock and the AI are restored.